The rocket launcher never runs out: every press of fire launches another rocket, so it can clear whole waves on its own and the machine gun hardly matters. The launcher should carry two rockets. After the second, pressing fire should give only the empty click, and switching back to the launcher should no longer bring it up. The machine gun should fire at roughly twice its current rate so it can bring helicopters down. The battle tests need to describe this behaviour: gun rate, helicopter damage timings and the wave cycle, which now has to be won with the gun.

In the rocket firing branch of PlayerRotation, firing repositions the character and decrements rlGunBurst. It never decrements counterRL. I expect counterRL is the launcher's ammunition count, read elsewhere to decide whether the launcher fires or clicks empty and whether it can be selected. That logic still needs a look. Because counterRL never drops, the launcher stays full forever. The fix is to decrement counterRL alongside rlGunBurst, at the point where a rocket actually leaves. That keeps the ammunition tied to real launches rather than to button presses, so an empty click costs nothing.

The gun's rate is set by the length of the AKGun "Fire" animation clip, which is 0.25 seconds. Shortening it to 0.12 roughly doubles the rate without touching the firing code itself. The existing test that holds fire for 1.9 seconds then has to expect more shots: 15 FireSound lines and 16 active GunBullet clones instead of 8 and 8. The flame count of 2 and the absence of any impact effects in the open stay as they are.

The helicopter damage test holds fire in stages and checks smoke, then fire, then the Apache going down and exploding. With hits landing about twice as fast, the same thresholds come sooner. I will cut the holds from 0.1, 0.25, 0.8 and 1.35 seconds to 0.1, 0.1, 0.4 and 0.7. That way each check still falls between the stage before it and the one after.

A new test should pin down the ammunition. It selects rockets and fires three times with 1.1-second waits between shots. It expects exactly two RLFireSound lines and a single EmptyBurstSound. After the third press rlRocket should report inactive, and after switching to the gun and back to rockets RL should too, which shows the empty launcher cannot be chosen.

The wave test is the real knock-on. Today it downs each helicopter with a rocket and re-runs the whole growing script from the start for every kill, just to read the camera and the next helicopter's position. With only two rockets, both spent on the mini tanks, the helicopters have to fall to the gun. The gun needs many short bursts, each aimed at where the helicopter is now. Replaying from scratch for every burst across five waves would be far too slow. So I want a helper that keeps one game process alive. Its Send method writes the commands, appends "find Main Camera" and reads output up to that line, so every reply ends with the camera line the next aim needs. Before the loop the game switches to the gun, and the loop aims at the first active Apache. It holds fire for 0.1 seconds and repeats until none are active. The shots are capped at 30 per helicopter in the wave, so a miss cannot make the test spin forever.

Everything after each wave stays as it was: the "Wave n+1" and "Tap to Continue" labels, no lingering texFire, tapping to continue, and after wave five the check that five helicopters respawn on the 110-radius arc. I also need to make sure the session closes its input and waits for the process to exit when it is disposed.